The bill page permission classes in the manufacture modules pass bill types to IsVisit as bare numbers such as 703, 704, 707 and 805. Nothing at the call site says which bill a number refers to, and a typo would go unnoticed. These checks should use the project's named bill types so each page clearly refers to its own bill, while page access stays exactly as it is.

Today the SeePage branch in the self-made material bill permission class calls IsVisit with the literal 703, then BillNumberId, the "Bill_SelfMadeIndex" index name and the bill, load and view limits. The sibling pages do the same with their own literals: 704, 707, 708, 709, 712, 805, 808 and 810. Some of the numbers are explained only by nearby comments, which can drift from the code. The project already has a BillType enum in TelriDor.Web.Models. So I'll cast its members, here SELFMADE_MATERIALBILL_VCHTYPE, to int and pass that. I won't introduce new local constants, because that would duplicate an existing definition.

The key risk is mapping a page to the wrong enum member. That would quietly check rights against another bill type. I need to confirm that each member's value equals the literal it replaces, for example SELFMADE_MATERIALBILL_VCHTYPE being 703. Each file also needs the using for TelriDor.Web.Models, and I should look for other pages that still use raw bill-type numbers. A test can pin down that each enum value matches its old literal, so that SeePage results are unchanged.